The transaction count used for ARTS export validation comes from the wrong data. It counts generic transaction summaries by stored business day. It should count ARTS transaction summaries, leave out control transactions such as cash-in, and place rows that have no business day on the trading day they belong to. Without this, the "No Transaction." check gives wrong results.

Right now the total's Transactions value comes from a count over DataStore.Current.TransactionSummaries. It matches on EntityID and keeps rows whose BusinessDay.Date falls between startDate.Date and endDate.Date, both ends inclusive. That is the wrong source for ARTS. ARTS rows live in ArtsTransactionSummaries. Some of them are control transactions, which carry a non-empty ControlTransaction such as "CashIn", and those should not count as sales activity. Also, BusinessDay is nullable on these rows. When it is missing, I need to work out the trading day from TransactionDate through MXDayService.GetCalendarDayForTradingTime, because a 1 a.m. transaction belongs to the day before if that day's close runs past midnight.

So I filter by entity and by empty ControlTransaction. Then I project each row to its effective day and count the days that fall within the range. The resolution has to run per row, so I can't simply filter on BusinessDay. The test should cover three cases. First, a control-only day still reports "No Transaction." Second, a post-midnight transaction with no BusinessDay counts on the prior calendar day, not on its own date. Third, a range that includes that prior day passes. The test data needs an MxDay with matching open and close times.